In a client's overview, the indicator cards give no way to see how the client's activity has changed over time. When I click an indicator, I want a short text listing the client's activity status (active, inactive, did not buy and so on) for each month of the selected period. The last month should be judged at the selected end date. This lets a salesperson see at a glance whether the client is drifting away, without leaving the overview. The overview's code must also build again against the current chart library and the current model.

Today `AtualizaAsync` in `HistoricoVM` stores the virtual database and works out the date range and the client's first order date. It then starts the sales chart and the indicator loads in parallel through `Task.Run`. The indicators are built from `ElementoFactory.GetElementos`, filtered by access, by category and by a not-shown list. Nothing in that flow works out the client's status month by month, so an indicator has nothing to show when clicked.

I'm putting the status calculation in a small record that pairs a month with its activity type and has a `Descricao` line. Its static `UltimosMeses` takes the database, the client ID, the activity settings and the "disregard returns" preference. It walks the days of the selected range, maps each day to its month, and asks `AtividadeService.GetAtividadeNaData` for the state at the month's end. That date is capped at `DataFinalSelecionada`. It reads `VendasForaPeriodo` rather than only the in-period sales, because activity rules need history from before the selected start. A month with no result falls back to `NaoComprou`. On the view model, a `StatusUltimosMeses` property and a click-text method live in a separate partial. The click text is the same for every indicator, and the element and total arguments are ignored. That fits how the click text is requested per element.

`AtualizaAsync` has to fill `StatusUltimosMeses` before the parallel loads start, because the click text reads it. I'll compute it synchronously, right after the first-order date, using `ConfiguracoesAtividade.GetFromPreferences()` and `Preferencias.GetPreferencias().DesconsiderarDevolucoes`. I could instead compute it lazily inside the click handler. But that would reread preferences and sales on every click, and it would tie the text to whatever database happens to be current at that moment. The setter compares lists by reference, and each call builds a new list, so every refresh raises the change notification. That is what I want.

While I'm in this file, it has to compile against what it uses now. The new using for `ValraRen.Model` brings in a `Cliente` alongside `ValraRen.Model.Elemento`, so I'll fully qualify the parameter as the virtual database's `Cliente`. `Mes.GetMes` becomes `Cyreren.Helpers.Datas.Mes.GetMes` for the same kind of reason. The chart series moves to `YToolTipLabelFormatter`, and both formatters read values through `value.Coordinate`. The evolution tuple's elements are accessed as `periodo` and `valor`. The category exclusion uses `eCategoriaElemento.Nenhuma`. The usings also move: the internal databases namespace goes, `ValraRen.Views.Helpers` becomes `ValraRen.Helpers`, and the representatives' "all values" namespace is added. I still need to confirm that each of these matches the current definitions and that nothing else in the file uses the old names.

There are some edge cases. A range that starts and ends mid-month still gives one entry per month touched, because `Distinct` runs over the months. Only the last entry uses the final selected date; earlier ones use the month's own end. A client with no sales at all probably gets `NaoComprou` for every month, and the text still lists every month rather than coming out empty. The calculation runs on the calling thread, so for long ranges I should check it doesn't stall the UI noticeably.

Tests should pin down several things. `UltimosMeses` should return one entry per calendar month of the range, in order. The last month should be evaluated at `DataFinalSelecionada`, not at the month's end. Sales from before the range should affect the status. Months with no activity should come back as `NaoComprou`. `Descricao` should use the abbreviated month name, the year and the status description. At the view-model level, `StatusUltimosMeses` should be populated once `AtualizaAsync` has run, and the click text should start with its header line and list each month.